The space dock only shows the ships that were in the save when the scene was built, not the save the player has when they arrive. A ship ordered in the meantime never appears, an order whose time has passed is not delivered on opening, repairs in progress don't carry on, and there is no way to order a new ship from the dock. The dock should fill its six slips from the live save each time it opens, with one ship per slip. It should deliver due orders, continue repairs and let the player order an unlocked ship into a free slip.

Today BuildSpaceDock does the fleet work itself. After it sets up the camera, MGR_SpaceDockS, the requisition canvas and the MCV, it looks up SaveGame and MGR_shipInformation. If either is missing it returns. Otherwise it walks the save's PshipOwned and PshipPurchased flags and instantiates a ship prefab at four-unit steps for each owned or ordered id, up to six. It fills shipStats from shipNames and the save, and a zero saved stat falls back to its maximum. All of that happens when the scene is built, so the fleet is fixed to whatever save existed then. The manager never learns which slip a ship sits in. Nothing restarts a delivery countdown or a repair, and with no slips or prefab the manager cannot place a newly ordered ship.

The root cause is that the fleet is baked into the scene when it should be built at runtime. So I want the builder to supply only the pieces the manager needs: shipPrefab from ShipPrefab("USF", 0), a slipPoints array of six points four units apart, and a reference to the MCV. The MCV now has to be created before the manager so its GameObject can be assigned. MGR_SpaceDockS then reads persistantSave on start, calls makeShip for each owned or purchased id until slipsUsed reaches slipPoints.Length, and uses the same path for orderShip. I could have kept the builder loop and added runtime ordering beside it. That would mean two places building ships with different rules, and the scene would still go stale against the save, so I'm moving all of it into the manager. The builder's per-side prefab choice (USF or NAN by lastUSFID) goes away in favour of the one prefab. That is worth a second look if the NAN ships need their own model.

makeShip places the ship at its slip's position and rotation and records slipNo. It takes the saved hull, weapons and engines as both the current values and the orig values that time-based repairs add to. If the ship is still awaiting delivery it starts the countdown, and it calls startRepairs so an ongoing repair resumes. orderShip refuses a ship that is locked, already owned, already ordered, or that would not fit in a full dock. Otherwise it orders the ship whole and puts it in the next slip.

Something else has to change alongside this. When shipStats starts a repair, it should set timeRepairStarted and underRepair, capture origHull, origWeapons and origEngines, and write underRepair into the save. Without that, reopening the dock has no way to tell that a repair was running or what base it started from.

For edge cases: ids start at 1, and the loop stops at the earlier of the save's length and the slip count. A save with no ships leaves every slip empty. An order whose timeOrdered is already past its waitTime should be delivered on the first frames after opening and flip PshipOwned. slipsUsed must grow only when a ship is actually made, so a refused order doesn't use up a slip.

The tests should stop seeding ships through the builder and set the save before opening. One case puts ddSunTzu on order two hours back with a one-hour waitTime and checks that it arrives owned. Then orderShip 2 should produce ddAlamo awaiting delivery, with its saved Phull at 100 and the transparent material. Ordering id 11 should leave PshipPurchased[11] false and create no ddHarrier. Ordering id 3 again should do nothing. A damaged-ddAlamo save with waitTime 1 should show its saved stats as the repair base and the repair continuing.